Calling the function that hands back the program's main chess window (`Vindu`) a second time fails. This happens once the window has already been made. Callers need to reach the same window as often as they like, and text rendering must still be set before the first window appears.

Today `Vindu` calls `Application.SetCompatibleTextRenderingDefault(False)` on every call, before it fetches the `ufSjakk` default instance and shows it if it is not visible. WinForms only accepts that setting before the application's first window is created. So the first call works, but any later call, after `ufSjakk` exists, probably throws `InvalidOperationException`. The setting belongs to start-up, not to each request for the window.

I could guard the call in `Vindu` with a flag. A cleaner option is to move it into the `Felles` module's `Sub New`, which runs once, before the module's members are first used. The catch is that `StartFEN` is a `Const` and likely does not trigger that constructor. If some other `Felles` member is first touched after a window already exists, the setting would still fail, so the start-up path needs a look. A test should call `Vindu` twice in a row, check that neither call throws, and check that both return the same shown form.